The enemy chase logic produces compiler warnings for local values that are computed and then never used. This adds noise to the build output and makes real warnings easy to miss. I want a clean build with enemy movement left exactly as it is now.

In `ChaseState.Move`, the result of `stateController.navigator.CalculatePath` goes into `pathResult`, and nothing ever reads it. The call itself still has to happen, because it fills `stateController.nmp`, and the corner walk below depends on that. So I keep the call and only stop storing its return value. Inside the corner loop, `distanceleft` is computed with `Vector3.Distance` and then ignored. The loop breaks right after the `Vector3.Lerp` anyway, and `Vector3.Distance` only returns a value, so I delete that line entirely. Acting on a failed path result would change behaviour, and that is not the goal of this cleanup.

`PatrolState` holds the same two leftovers in its path code, so it gets the same treatment. The other files with similar warnings probably need separate checks. A removed cast, for instance, can change the arithmetic depending on the operand types. The test is a build free of these warnings, plus enemies that still chase and turn as before.